The test suite is organised around issue numbers and ad‑hoc groupings, and some behaviour is tested twice in different styles. The database tests include a chat round trip that builds users and a channel directly in the chat store, outside the stand‑in server that the job tests use. That makes the suite harder to navigate and leaves two tests of the same flow that can drift apart. The suite should be grouped by feature area, with each flow tested once through the path the program itself takes. That includes a support reply arriving while the chat is connected.

This test file holds the database tests, but two of its tests have nothing to do with the database. CredentialsAreStoredEncryptedAndReadBack initialises CredentialsManager on an opened database and stores a SoundeoWeb login. It reads the raw SettingsForGroup of the 'CredentialsWallett' group, checks that neither the username nor the password shows up in plain text, then reinitialises and reads the login back. ChatMessageIsSentAndSupportReplyReceived creates a user, the support admin and a channel straight in SendBird.ChatStore. It hooks four ChatManager events through ManualResetEventSlim, calls ChatManager.Init, waits up to ten seconds each for the channel bind, the send and the reply, and posts the admin's reply with ChatStore.PostMessage.

The chat test covers the same flow as the chat job in the Help and Settings job tests. That class is currently called Issue15JobTests, and I am renaming it by feature. It already runs ChatManager.Init and BindToMyChannel against the stand‑in server, checks history, and checks the send limits: one over‑long message is refused and the fifth message is refused. The one thing missing there is an incoming reply while connected. I add that to the job test. It subscribes a MessageReceivedEvent handler that collects MessageContent under a lock, posts the reply through the stand‑in's PostSupportReply for the user, and waits with the class's WaitFor. The handler is detached in the finally block alongside the others, before ChatManager.Cleanup. Once that is in place, the database‑file version can go.

I am not keeping both versions because the old one reaches past the stand‑in services into the store's internals. It builds its own channel and trusts that ChatManager binds to it, so it checks a setup that the program never makes. Having two tests start and tear down the static ChatManager in the same "Core" collection also doubles the chances of event handlers or connections leaking between tests. A single test that goes through the server the program talks to is the more honest check.

The credentials test leaves this file too, since it is about the settings store rather than database copying and cleanup. I still need to check that credentials storage is covered somewhere else before I count it as covered. If it isn't, I will put it back with the tests that deal with login. With both tests gone, this file no longer needs System.Threading, Core.Authentication or Core.InAppMessaging.

Related clean‑up goes along with this. The stand‑in fixture's file also holds ServerStandInTests with the email login‑code test. That test belongs with the login tests, not with the fixture, and once it moves, that file's Linq, Regex and APICommon.Login usings go. MainWindowTests joins the "Core" collection with the StandInFixture. Its MainGUI leaves handlers on the static events of ApplicationLogic, BackgroundJobManager and ChatManager. Its Dispose therefore strips the handlers whose target is the window, restores XDG_DATA_HOME and builds a fresh CoreFixture, so that later tests in the collection start clean.

The moved assertion has to pin down three things. A reply posted by support while the client is connected actually reaches MessageReceivedEvent, and with the exact text "How can we help?". The wait ends on the condition, not on a fixed delay, and the final check runs under the same lock as the handler. The handler also has to come off in the finally block even when an assertion fails, so that a failed run does not leave a stray subscriber for the next chat test.